The server-list button code and its neighbours use names like substringint, temp, tempint, yep and azzap. This makes the broadcast packet layout hard to follow when reading or fixing discovery. Each variable should be named for what it holds, and behaviour must not change.

In Serverbutton, the button takes the newest serverlist entry and shows characters 2–5 as the frequency. It parses a two-digit count at 7–8 into substringint and slices the name starting at 9. That integer is the server name's length, which PDAconnect writes into its header. So the name should be namelength, and the Debug.Log and the Substring call should use it too. The count+1 slice looks like it reaches one character past the name into the trailing spaces. That deserves its own look later. Keeping this pass to renames keeps it easy to review.

The same packet format lives in PDAconnect, so the names should match across both files. The string with the frequency, name length and name becomes header, and the parsed two-digit prefix becomes headerlength. While I'm at it, I'll rename the loop index yep in sliders to page and the Vector3 azzap in bootupscript to buttontarget. Every rename is local, so no other file should need a change. A check should confirm that a known serverlist entry still gives the same frequency and name text, and that broadcastData is built the same as before.